The configuration save routine that reads "tagnames.xxx" and fills the label/value array has some clutter that makes it harder to read than it should be. The stream variable's name suggests a file rather than the reader it is. Combo box text is converted to a string even though it already is one. A byte buffer is allocated and then immediately discarded in favour of the interval array. I want this tidied so the code says what it does, with the output exactly as before.

The routine opens "tagnames.xxx" with File.OpenText into a variable called ConfigurationFile and reads lines into StrArray until it stores "???". It then walks the array and writes values into the odd slots, using comboBoxSumHour.Text.ToString() and comboBoxWinHour.Text.ToString() in the else branches. Later it declares selArray as a new byte array sized by mio.getDataSize() and on the next line overwrites it with mio.GetIntervalsArray(). None of this is wrong in outcome, but each piece misleads a reader. ConfigurationFile is a StreamReader, not a file. Text is already a string, so ToString adds nothing. The first allocation is dead work that hints the buffer size matters when it is thrown away.

I'll rename the reader to reader, at its declaration, its ReadLine call and its Close call. I'll drop the two ToString calls. I'll declare selArray straight from GetIntervalsArray, and update the comment above it to say the returned array is used as it is. The comment should still note that the copy loop is bounded by getDataSize, so the returned array must be at least that long. Removing the allocation also removes one call to mio.getDataSize() at that point. I need to confirm it is a plain getter with no side effects, which is probably the case. The copy loop still relies on getDataSize later. I'm leaving the control flow and indexing of the read and scan loops alone on purpose, so this stays a pure cleanup.

To check it, I'll run the save with a representative tagnames.xxx and the same combo box selections before and after. The StrArray contents and the written interval block should match byte for byte.